The global stats feed never shows real numbers. The displayer requests a placeholder address instead of the game server's stats endpoint, and it does not fetch when the game starts. The feed should load the served stats at startup and then keep refreshing them on its interval.

The displayer registers for scene changes and sets up its feed slot list on startup, but it never triggers a download there. The download coroutine stamps _lastStatsDownloadTime before sending. That way a slow or failing request still waits a full interval before the next try. But the request itself goes to the literal "test", so it can never reach the server. The fix is to use AppModel.GlobalStatsGETUri, which probably follows the GAME_SERVER_URL setting so tests can point it at a local listener. I also call DownloadStatsData at the end of startup, so data arrives with the first scene instead of only after the first interval passes.

The displayer also has to exist in the first scene, so FirstScene needs to create it. A test should pin down these things: exactly one request at startup; lines drawn from the served body, one slot starting at a time; the numbers growing each second by the per-day rates; and a second request only after roughly 600 seconds. Malformed bodies or no listener should raise no exceptions.